The SBVAct1CrocodileItem behaviour is hard to read. Its enable/disable routine and its CopyTo method use throwaway names like componentsInChildren, componentsInChildren2, array2 and sBVAct1CrocodileItem, and each loop copies its array into a second local first. Please tidy this so the code is easy to read and review. Behaviour must stay exactly the same: the same renderers and colliders get toggled, and copies carry over questcondition.

The toggle routine fetches every Renderer under the object, including inactive children, because it passes true to GetComponentsInChildren. It then sets each one's enabled flag to e and does the same for every Collider. Each array sits in a local with a generated-looking name and is copied into another local (array, array2) before the foreach. The copy adds nothing, since foreach over the original array does the same. CopyTo adds a new SBVAct1CrocodileItem to the target object, copies questcondition across and returns it, under a long lowercase-prefixed name. None of this is wrong, only noisy.

I'll rename the locals to renderers, colliders and copy, and loop over the fetched arrays directly. I'm keeping the Length != 0 guards even though foreach over an empty array already does nothing. Removing them is harmless, but keeping them makes the edit purely cosmetic and easy to verify. The early return and the includeInactive argument stay as they are. Nothing outside the file should depend on local names, so no other changes are needed. A test only needs to confirm that toggling still flips every child renderer and collider, inactive children included, and that CopyTo returns a component with matching questcondition.